The store product id prefix is written out as a literal "com.ralratia.elements." in code, docs and tests, apart from the app's bundle identifier. Rebranding the app to a new identifier leaves purchases keyed to the old one. The prefix should follow the bundle identifier everywhere.

Today PurchasesTool.ProductIdPrefix is its own literal, "com.ralratia.elements.". It matches CurrentBundleVersion.identifier only by chance. The bundle identifier is moving to "com.example.game", so the two would drift apart. The XML summary on ResourcesHelper.GetTypeFromId also spells out the old literal prefix, and the tests build ids like "com.ralratia.elements.stackofcrystal" by hand. Those would go stale or keep passing against a value nobody ships.

I'll derive ProductIdPrefix as the identifier plus a trailing dot, and keep it a const so existing uses still compile. The doc comment will refer to PurchasesTool.ProductIdPrefix by name and not quote a value, so it can't go out of date again. The comment's claim that ids are the same on every platform still holds.

In the tests, the expected ids should be built from ProductIdPrefix. One test maps "stackofcrystal" to StackOfCrystals. Another maps "zeppelinofgold" on Android. A third checks that an unknown suffix gives Invalid, and the shop loader test lists "bagofcrystal". The unprefixed "goldrush" case with withPrefix false should stay as it is.